The node dashboard code carries dead weight. Some locals are computed and never read, and some casts convert a value to the type it already has. They clutter the usage handlers and the host-detail callback, and they likely raise compiler or analyzer warnings. Clean them up so the code reads clearly, with display and behavior unchanged.

In OnNodeResourceUsage I copy usage.memory and usage.storage into longs only to pass them straight on, so the temporaries add nothing. In the host-detail callback, txChainHeight and previoustxChainHeight are read from accountDetail and m_previousHostDetail but never used, since the callback only stores accountDetail as the new previous detail. setStorageUsage takes a double and then casts it to double again as converted, which it uses for the division while the threshold check already uses value. I pass the fields directly, drop the unused locals, and divide value itself. The GB/MB threshold and the format strings stay as they are.

One thing to check first: reading the two heights is only a property access, so removing it should be safe unless the getters do work. I should confirm that. I'm not wiring the heights into any new logic, because nothing uses them now. The same cleanup pattern, unused locals and redundant casts, appears in other files, so it goes in alongside. A test should pin the storage label text at values just below and at the GB threshold.